The server-list code is hard to read. The constructors of OneServerInfo and ConnectionInfo take parameters named p1, p2, p3. The gateway maintenance check compares against a bare 2. GetServerList builds a list called onlineList even though it returns every server. I want these to read clearly, with the maintenance check tied to the named status value, and no change in behaviour.

Right now OneServerInfo(int p1, string p2, int p3) and ConnectionInfo(String p1, int p2, int p3) assign positional parameters to id/name/state and host/port/state. That gives a caller no hint about argument order. In the server-list parsing, every listed server gets its state replaced by the gateway state when state == 2, with a comment saying so. GetServerList copies all of serverInfo.Values into onlineList, which suggests a filter that isn't there. I rename the constructor parameters after the fields they set. Because the names now match the fields, the assignments need this. to stay unambiguous.

For the magic number, I compare against (int)ESErverStatusType.MAINTAIN, the existing enum the Chinese comment already describes as maintenance. I need to confirm MAINTAIN's value is 2, or behaviour changes. The oddly cased enum name stays as is, since renaming it reaches into other files. The login view gets the same treatment elsewhere: its raw audio ID 34 becomes a named AUDIO_TYPE value and its enum-order check uses a named state. The ConnectionInfo.Set signature already uses host/port/state, so it stays consistent. A test should check that both constructors still populate their fields in order, and that a maintenance gateway state still overrides each server's state while any other state leaves them untouched.